The float formatting helper is called `V`, a one-letter name that says nothing about what it does. Call sites, such as the cache suffix built from position, rotation and scale, are hard to read. It should have a descriptive name, and behavior must stay the same.

The helper `V(float)` returns `value.ToString("R", CultureInfo.InvariantCulture)`, a round-trip invariant-culture string. Its doc comment already explains this, but a reader at a call site only sees `V(...)`. The worst case is the `cached.suffix` join, where ten `V` calls sit in a row next to the plain `ToString(CultureInfo.InvariantCulture)` calls for `wearState` and `fractureState`. I am renaming it to `FormatFloat`, which makes its purpose clear without reading the definition. I keep the body unchanged, so every string it produces stays the same, and cached suffixes and anything that parses them are unaffected.

The rename is a compile-time change. Every caller of `V` has to be updated, here and in the other files that use it, or the build breaks. The helper is `static` and has no access modifier, so it is private to its declaring type. Any other call sites are probably in that type, and I'll grep to confirm none are missed. No new test is needed. Existing tests that check the suffix text or round-tripping should still pass unchanged.